The merged-server character page in TitleWnd keeps its spawned player entries in two separate collections that must always be updated together. Tracking them twice is redundant and lets the two drift apart. The window should keep one record of these entries, and the page's behaviour should stay as it is.

Today TitleWnd keeps m_MergePlayerObjs, a list of the spawned merge-player GameObjects, and m_MergePlayerIDs, a dictionary from each of those GameObjects to its player ID. When the page is rebuilt, the code destroys every object in the list and then clears both collections. For each entry in cMergePlayers it instantiates an object, adds it to the list, and adds it with its ID to the dictionary. The list holds exactly the dictionary's keys, so it adds nothing. It is also one more place that a future edit could forget to update.

I'll drop the list and loop over m_MergePlayerIDs.Keys when destroying. GameObject.Destroy only marks the object for removal and does not change the dictionary while it is being enumerated, so the dictionary is cleared afterwards as before. Dictionary key order is not guaranteed, but the destroy loop doesn't depend on order. Other code may still read m_MergePlayerObjs, for example the click handler or another method, so I'll search for it before removing the field. A test should show that reopening the page leaves only the new entries, and that clicking each one still gives its matching ID.